The toolbar icons in this page use old category and colour names (Navigation, Action, Gray2). After the icon library's categories and colours were renamed, these names are out of date, so the page no longer builds against it. Update the next and refresh buttons to the current names, keeping the same icons and a grey colour.

The page builds two toolbar items, ToolbarItemNext and ToolbarItemRefresh. Each gets its icon from MaterialDesignIcon.GetMaterialDesignIconPath, passing a category (MaterialDesignIconCategory.Navigation or .Action), an icon name ("navigate_next", "autorenew") and eIconColor.Gray2. The category and colour enums now use lowercase names, which probably match the folder or file naming of the icon set. The old members no longer match, and other pages need the same update.

The icon names stay as they are. The categories become .navigation and .action. The colour set is smaller and has no Gray2, so I pick eIconColor.grey, the nearest match. Elsewhere dark_grey also maps to grey. Other removed colours may need a visual check, since Active and TheDefault end up as white on other pages. A test should confirm that the resolved paths for navigate_next and autorenew point to files that exist in the grey colour.